The test harness can only load Crucible and Cylefen. It cannot load Crucible's UI plug-in. Because of that, tests cannot see anything Cylefen shows through it, such as kit notices or HUD panels like the sleep caption that counts players in bed. Tests need a way to opt into loading the UI plug-in alongside the others, and to have it torn down cleanly afterwards, so that on-screen behaviour can be checked.

Right now PluginHost loads CruciblePlugin, then CylefenPlugin through Chainloader.Load, and may run a first frame. Dispose destroys the Cylefen plug-in's GameObject, the world object and Crucible's GameObject, then clears Player.m_localPlayer. Nothing in the host brings up CrucibleUiPlugin. So a Hud added to the world never gets Cylefen's caption, and a test like the sleep one cannot check that the caption reads "2/3 in bed   +100%". The console demo now loads the UI plug-in after Crucible and before Cylefen. Tests should be able to do the same when they need it.

I could load the UI plug-in in the constructor for every test. But most tests don't touch the UI, and an extra plug-in probably means more side effects they never asked for. I'd rather add an opt-in fluent method, WithUi, that loads it and returns the host, so it chains after Afternoon(...) or World(). I'll store it in a Ui property so tests can reach it. Dispose must destroy its GameObject too, guarded the same way as Plugin, because most hosts never set it. WithUi gets called after the host has been constructed and Cylefen loaded, so the UI plug-in comes up later than it does in the demo. That is probably fine, since the caption has to attach to a Hud the test adds after that anyway, but it's worth a look if a panel depends on load order. The sleep test then finds the caption by name among the Hud's TMP_Text children, including inactive ones, and checks its text.